The command-line option parser crashes or misbehaves in three cases. It throws when a required option is bound to a property rather than a field. It fails to match array options whose declared name contains uppercase letters. It throws instead of reporting "Too few arguments" when an option that needs arguments is given none. Each case should produce normal parsing or a clean error message.

The required-option check groups options by `o.Field.GetHashCode()`. For an option bound to a property, `Field` is null, so this throws a NullReferenceException instead of checking the option. I'll group by the field's hash when there is a field and by the property's hash otherwise. Several options bound to the same member still count as satisfied when any one is given. I could build a separate path for property options, but that would duplicate the missing-option reporting in the loop over `requiredQuery`. An option with neither a field nor a property would still throw. Whether that can happen needs a look where `optionMap` is built.

The array-option lookup compares `key` against `opt.Attribute.Option` with a case-sensitive `StartsWith`. The incoming key is probably lower-cased before this point, so a declared name with capitals never matches. Lower-casing the declared name fixes that. The first-prefix-wins order over `_options` stays as it is.

In the too-few-arguments branch, `Aggregate` throws on an empty value list. That list is empty exactly when `MinArgs > 0` and no values were given. `string.Join(" ", …)` gives an empty string in that case and produces the same text otherwise.

Tests should cover three cases. A missing required property-bound option should be reported, not crash. A mixed-case array option name should match. An option needing arguments but given none should log the "Too few arguments" message.